Lines and cylinders are defined by two end points, but the property panel gives no way to see or type those points. Users can only edit length and transform, which makes exact placement awkward. Both ends should appear as editable coordinates on these toys, with undo. They should be greyed out when the toy is locked or is built from other toys.

Two smaller fixes are wanted as well. Callers that ask a toy for its dimensions should get nothing while the toy is invalid, not stale geometry. The Sources row should list only contributors that are actual toys.

The shared physical-toy view model already builds cached display properties for things like length. The length property sets its value through SetPropertyOrFieldCommand and is enabled only when `!Toy.Locked && Toy.GetDirectContributors() is null`. There is nothing for the begin or end coordinate. Dimensions are reachable only through the protected virtual GetDimensionsInner, which returns null by default, and no public entry point checks validity. The Sources collection passes every item from Toy.GetContributors() into ViewModelManager.ViewModelForToy, on the assumption that each one is a Toy.

Lines and cylinders are the toys that have two ends, and both view models derive from this base. So I'll put two builders here, GetBeginCoordinateDisplayProperty and GetEndCoordinateDisplayProperty, and let those subclasses expose them. Each is a CoordinateValue cached with `??=`, like the length property. The read-only flag comes from Toy.IsComputedOutput, the data comes from GetBeginCoordinate or GetEndCoordinate, and the enabled check is the same as for length, so the behaviour stays consistent. The backing fields _beginCoordinate and _endCoordinate need to exist in the class. The derived line and cylinder view models still need a look to see that they attach these properties to the panel.

I won't reuse SetPropertyOrFieldCommand here, even though the length property points that way. An end point is not a single settable member on the toy. Moving one end has to keep the other end fixed and go through the geometry. SetEndCoordinateCommand does this: it reads the current begin point, then calls Cylinder.SetEndPoints or Line.SetFromEndpoints. For any other geometry it throws InvalidOperationException. It saves the previous end point when it is constructed, so undo is just the reverse call. It also refuses to run on a locked toy. The begin side uses SetStartCoordinateCommand, and I should check that it mirrors this one by keeping the end fixed.

GetDimensions becomes a thin public wrapper that returns null unless Toy.Valid, the same guard the focal-length data source uses. Outside callers then never read geometry that may be stale, and subclasses keep overriding only GetDimensionsInner. For Sources, filtering with OfType<Toy> keeps items that are not toys away from ViewModelForToy. The VisibilityCheck still counts every contributor, though, so a toy whose only contributors are not toys would show an empty row. That deserves a look. Giving showRotation in GetTransformDisplayProperty a default of true lets the common case omit it. The argument still only matters on the first call, because the value is cached.

There are a few edge cases. The coordinate data sources call GetBeginCoordinate and GetEndCoordinate without a validity guard, so I should confirm those methods behave on an invalid toy. Because the values are cached, the read-only flag is fixed when the property is first built, the same as the length property. The end command reads its previous value in its constructor, so it must be created when the edit happens, not ahead of time. Alongside this work the LengthValue parameter is renamed to readOnly, and the TransformValue construction in the CAD toy view model passes the tooltip by position. The import cleanups follow from the new references.

Tests should cover these points. Setting the end of a cylinder and of a line leaves the begin point unchanged, and undo restores the old end exactly. Any other geometry throws. A locked toy produces CanExecuteException. Both coordinate properties are disabled when the toy is locked or has direct contributors. GetDimensions returns null for an invalid toy and the subclass list for a valid one. The Sources list leaves out contributors that are not toys.